Every skin-registration method in the BriviTix skin code uses leftover, misleading local names. The skin description is always called HuntressGreenSkinDef, even in the Bandit and MUL-T methods and in Huntress skins that are pink, rustic or stalker. The resulting SkinDef is named huntressSkin4, huntressSkin5 or huntressSkin6, and those numbers repeat across unrelated characters. Anyone reading or copying a method to add a new skin is misled about which character and which skin it handles. The locals should get neutral, consistent names in every method, and the behaviour of every skin must stay exactly the same.

Each method follows the same pattern. It extracts materials from skinController.skins and recolours them. It builds a SkinDefInfo with an icon, a name such as "VeldavioSkinHuntressPink", "VeldavioSkinBanditPurple" or "VeldavioSkinMulTGold", renderer infos and empty replacement arrays. It then calls Skins.CreateNewSkinDef, sets skinDefParams from SkinDefParams.FromSkinDef, calls Skins.AddSkinToCharacter on sourceBody, and finally writes skinController.skins back into SkinCatalog.skinsByBody for the body index. The logic is fine. The names are the problem. HuntressGreenSkinDef appears in all nine methods I'm touching, none of which is a green Huntress skin. The SkinDef locals cycle through huntressSkin4, 5 and 6 with no relation to the character or the skin's position.

These names are locals declared inside each method's block, so each method is its own scope. That lets me use the same two names everywhere: skinDefInfo for the SkinDefInfo and skinDef for the SkinDef. Both mirror their types and fit a method body that only ever holds one of each.

I also considered per-skin names like banditPurpleSkinDefInfo. They would add information, but the Name string already states which skin it is. Descriptive names would also have to be kept in sync every time a method is copied for a new skin, and stale copied names are exactly what caused this mess. I considered pulling the shared create, params, add and catalog tail into a helper. That is a bigger behavioural surface than a naming cleanup, so I'm leaving the structure alone for now.

Inside the blocks, each renamed local has to be updated at every use. skinDefInfo is passed to CreateNewSkinDef. skinDef is used in the assignment of skinDefParams, as the argument to FromSkinDef, and in AddSkinToCharacter. A missed reference either fails to compile or, worse, could bind to a same-named identifier in an outer scope. So I'll check that no field or outer variable called skinDef or skinDefInfo exists in the class or namespace that a leftover reference could silently pick up.

The comments in the pink Huntress method explain that skinDefParams must be built after CreateNewSkinDef and before AddSkinToCharacter, and why the catalog entry is replaced. They don't mention the old identifiers, so they remain accurate. The ordering of those calls and the catalog write-back stay exactly as they are, including the differently spaced cast in the MUL-T gold method, which I won't touch. Nothing else in the project should reference these names, since they are method locals, but a quick search for HuntressGreenSkinDef and huntressSkin elsewhere is cheap insurance.

This is a pure rename, so testing means confirming nothing changed. The project should compile cleanly. Each affected body should still list the same additional skins in the same order, with the same names, icons and material colours. For each skin, skinDefParams should still be non-null and built from that same SkinDef. SkinCatalog.skinsByBody for each body index should still equal the skinController.skins array after registration. A quick in-game check of one Huntress, one Bandit and one MUL-T skin in the lobby would cover the three character paths.